Encrypting or decrypting a file given only by its bare name in the current working directory (for example "notes.txt" with no folder part) fails, because the code cannot work out the file's folder. Both directions should accept relative paths, including bare names, and produce and restore files next to the original, just as they do for full paths.

In both Encrypt and the decrypt routine, tempFilepath is the caller's string as given. The folder is taken with Substring(0, LastIndexOf(Path.DirectorySeparatorChar)), and filename and filename1 come from the same index. For a bare name like "x.txt" there is no separator, so LastIndexOf returns -1 and Substring(0, -1) throws. That is why a file in the current folder cannot be processed.

I could special-case a missing separator and fall back to the current directory, but that logic would have to go into each place that slices the path. Resolving with Path.GetFullPath right when tempFilepath is set, in both methods, handles bare names and relative paths like "sub/x.txt" the same way. Every later slice then works on an absolute path that always contains a separator. Any other spots that split filepath should probably get a look too. The test should write a uniquely named file in the current folder, encrypt it by bare name, delete the source, and decrypt the ".enc" by bare name. It should then check that the restored bytes match, and clean up both files afterwards.